The MSG messaging API has accumulated many near-duplicate entry points. There are error, info and warning display variants such as AffErr, AffSentenceErr, AffMultipleErr and AffInfo, and there are upper- and lower-case getters such as GetSentenceUpper, GetWordUpper, GetWordLower and GetWindowTitleNameUpper. The energy-transmission and scan command handlers call all of them. This makes the API hard to learn and to maintain, and callers use it inconsistently. These handlers should use only the core display and lookup calls, with any case conversion done explicitly at the call site. What players see should stay the same, and the redundant variants should no longer be needed.

The command handlers here print feedback through a mix of MSG helpers. When a program is not installed, they call MSG.AffErr or MSG.AffSentenceErr with a key, the current OS from Pupitre.GetCurrentlyUsedOS(), and a colour. When the scanner window is closed, they build a message with MSG.AffMultipleErr. A "hscan" hint goes through MSG.AffInfo. Case conversion is hidden inside getters: GetSentenceUpper("taldalor") feeds PrgAnomaly.DisplayAnomalyMessage, GetWindowTitleNameUpper is used for the anomaly warning, and GetWordUpper or GetWordLower are spliced into concatenated messages. Every call already passes its own MSGcolor and OS target, so the variant name is mostly redundant with what the caller supplies.

The need is consolidation. Related handlers use AffError, AffLine, AffBG, AffWarning, AffKey, GetSentenceAlt, GetTranslatedSentence and GetWindowTitle, and they move onto the same small set: Aff, AffSentence, AffMultiple, GetSentence, GetWord and GetWindowTitleName. I want this file to follow the same convention. Then the extra MSG entry points can probably be retired once every caller is migrated. That still needs checking across the whole project, because further files change as well.

Each Err or Info variant maps to its base call with the same arguments: AffErr becomes Aff, AffSentenceErr becomes AffSentence, AffMultipleErr becomes AffMultiple, and AffInfo becomes Aff. Each cased getter becomes the plain getter followed by .ToUpper() or .ToLower(). I prefer this to the alternative the code suggests, which is keeping the variants as thin wrappers. Wrappers would keep two ways of doing the same thing, and the caller already controls colour and target. Explicit ToUpper also makes clear that the uppercasing applies before the Replace in the DisplayAnomalyMessage call. That matches the old order, where GetSentenceUpper returned an already uppercased sentence that Replace then operated on.

The main risk is that a variant does more than its name says. For example, AffErr might play a sound, add a prefix, or log, and the cased getters might use an invariant or language-specific culture where plain ToUpper uses the current culture. I need to look at the MSG implementations before relying on the mapping. If AffErr or AffInfo carry extra behaviour, dropping it changes what players see. If GetWordUpper uses invariant casing, culture-dependent uppercasing could differ for some languages, with the Turkish dotted i as the classic case. Where MSG.GetWindowTitleName(windowTitleName).ToUpper() replaces GetWindowTitleNameUpper, the result should still be the localized title in capitals. The return values of the handlers (true or false after each message) must stay exactly as they are, since the caller's flow depends on them.

Beyond this file, the same substitutions are needed wherever the variants appear. Some other handlers are also losing imports such as IFSCL.Core and Multilingual that were probably only needed for the old helpers. After migration, the unused MSG variants can be removed, and the build will surface any caller I missed.

A test should pin down that, for representative keys, the new form produces the same string and colour routing as the old one. In particular, GetSentence(key).ToUpper() should equal the former GetSentenceUpper(key), and GetWord(key).ToLower() should equal GetWordLower(key), under each supported language. For the display calls, a not-installed program, a closed scanner and an invalid argument should each still emit one message to the same OSTarget with the same MSGcolor, and the handler should return the same boolean as before.